Reaching paragon level 8 should give each crafting resource 2000 once, and level 22 should give 2000 enchanting dust once. The save must remember these awards so they are never given again, including for long-play saves that load already past those levels.

The awards fit inside Paragons.CheckLevel, guarded by a saved Awarded level. That means tests can no longer poke g.Paragon.Level directly. CheckLevel recomputes the level from its requirements, so a level set by hand either gets overwritten or skips the award logic. The tests should reach a level the way a save does: set that level's requirements through a shared GameRun.Paragon helper, then call CheckLevel.

In the Ent companion test, that changes the order of steps. Requirements only ever rise, so I can't step from 5 back down to 4. Instead I go to paragon 4 with Pixie at level 100 and assert Ent is unavailable. Then I go to 5 and check the 99-versus-100 Pixie boundary before clicking. The test should pin down that Ent needs both paragon 5 and Pixie 100, and that no errors occur.